The map-scene tests have grown hard to read and brittle. Nearly every wait repeats the same Assert-around-RunUntil wrapper, and sprites are built inline with repeated rectangles. Many fixtures wire inspector fields that the code under test never reads. Several assertions pin incidental details: a button's padded label, the ads-type pref, a gun image's size, list membership, child counts after login. These break on cosmetic changes without catching real faults. I want the suite trimmed to the behaviour each test names, so a failure means the player-visible flow broke. The lucky-draw test should also state its payout expectation more plainly.

Today the file wraps every condition wait as Assert.True(Host.RunUntil(...)), about a dozen times. Sprites for the stage buttons, heroes and guns are each built with their own new Sprite and Rect. I'll add two one-line helpers, Until and S, so each wait reads as the condition alone and each sprite as its name. I'm not building a fluent wait API or a fixture builder. The file already reaches for tiny statics like L, Coin and Gems, and two more of the same kind fit.

The builders set fields that probably no path in these tests touches: eff on the NGUI level button, valueIcon and bgProgress on the achievement row, currency and itemName on the daily reward day, timeCount on the spin, missionText on the star reward, image on the chest, view on the high-score board, des on the not-enough popup, and heroSpeed and gunLevel on the challenge board. I'll drop them. If a component does dereference one of them in Awake or Update, the test will fail loudly with a null reference, and that tells me the field is needed. For the achievement claim button I'll take the GameObject of a Part<UIButton> instead of making a bare object and adding the button by hand.

Once S gives every sprite an 80 by 80 rect, the hero and gun sprites no longer keep their old proportions. The assertion that gunImage ends up at 270 by 90 depended on those proportions, so it has to go. It was testing layout arithmetic, not which gun is shown, and the gun name assertion still covers that. The other removals follow the same rule. The "03" label, the main_ads_type and unityID prefs, AchiLevelCOIN, the listView membership checks, the cellHeight offset, the extra internetConnection and packsView checks, the chest hint, chestView, and the post-login child count all sit beside the claim each test makes in its name. I'm also dropping the Map-scene branch of OnPayGem and keeping the MapSelect one. In the constructor reset I'll drop the selectedLevel reset and the ANDROID_ID reset. The tests that care about the device id set it themselves through Online. Still, I need to confirm that no test reads selectedLevel while assuming it starts at zero.

The lucky-draw payout table was a Dictionary keyed by GIFT_TYPE, and it was the only reason for the System.Collections.Generic import. I'll replace it with index arithmetic on the won gift's enum value. Values below 3 pay 650, 1300 or 5600 coins, and the gem tiers read from index won minus 6 and pay 2, 4 or 10. This relies on the enum order: coin types at 0 to 2, gems at 6 to 8. I'll say so in a comment, because a value of 3 to 5 would index out of range rather than fail a neat assertion. The map variable in that test becomes unused once the chestView check is gone, so I'll call Map() for its side effects only.

That test also runs eleven seconds and then asserts the spin sits at Vector3.zero. The shake coroutine in DailySpin loops while currentShakeIntensity is above zero but never lowers it, so the shake never settles. The same effort subtracts decay each frame. Without that fix the position assertion cannot hold.

After the cleanup, each test should still pin its named outcome. That means leaderboard ranks and scores, stage star and lock sprites, achievement completion and the gem reward, the daily mission advancing only on a new login day, the daily reward stamina and the saved day, the offline countdown text, lucky-draw payout text and balances, the challenge hero and gun, high-score ordering, and the popup titles with the upgrade-scene redirect. I'll run the whole suite to confirm that none of the pruned fields are needed.